The form that loads a patient's record keeps the city, state and country codes from the database in three public static fields named Ci, Es and Pa. These cryptic abbreviations force readers to rely on trailing comments to know what they hold, and they are easy to confuse with the combo box text they feed. The fields should carry descriptive names that make clear they store codes, not display text, so the patient-loading code is easier to read and maintain. Behavior must not change.

Right now, when the reader walks the patient row, columns 5, 6 and 7 are stored as strings in the static fields Ci, Es and Pa. Only the comments //Ciudad, //Estado and //Pais say what they are. After the connection closes, each value goes to ComponentesNetGeneral.ObtieneStringIdParaComboBox along with the matching table and key column (tblCiudad/COD_CID, tblEstado/COD_EST, tblPais/COD_PAIS). That call resolves the code to a description for the ciudad, estado and pais controls. So the fields are lookup keys, but the two-letter names hide that. They also sit awkwardly next to controls literally named ciudad, estado and pais.

I'm renaming them to codigoCiudad, codigoEstado and codigoPais. That keeps the Spanish naming used elsewhere in the class and puts "codigo" up front, so nobody mistakes them for the description text. I'm only renaming. The fields stay public static with the same type, and the reads, column indexes and lookup arguments stay exactly as they are. Changing them to locals might be cleaner, but they are public static, so another form or report could read them. I won't change their scope in the same pass.

The same public static visibility means I have to search the whole solution for Ci, Es and Pa before renaming. These short names are likely to show up as substrings or in unrelated places, so I'll rely on a symbol-aware rename, not text replace. The build should catch any remaining reference. For testing, it's enough to open an existing patient and confirm that city, state and country show the same descriptions as before. I'll also check a patient with empty or missing codes, to make sure that path is unchanged.